The unfiltered block info list is a lookup that many screens read, and each read should not have to go to the database. It should be served from a cache that refreshes as soon as a block is saved through the business object. Filtered lookups must still return current database rows.

Other info lists in these tests, such as TIMETBLInfoList and APTMInfoList, already expose InvalidateCache, and the test setup clears them between runs. I am making BLKInfoList.GetInfoListAsync follow the same pattern. A null filter returns a cached list, any criteria go to the database, and saving a BLK clears the cache. Tying the refresh to the save, instead of using a timer, keeps the list exact for changes made through the application. A row written by raw SQL stays invisible to the unfiltered list until the next save, and I accept that on purpose.

The test clears the cache first so that earlier tests cannot leak into it. It records the count, then inserts a RAW row straight through SQLCommander. It asserts that the unfiltered count does not change, while a BlockCode filter still finds RAW. It then saves a new BLK B7 with a description and expects the count to grow by two, because the refreshed list now includes both the raw row and the new block.